Tests that restart the app, or that dispose of it at the end, call Phone.Quit and go straight on. The old app's connection close and disconnect handling can still be running and spill into the next app the process starts. Teardown should finish before anything new begins.

Today Restart calls Phone.Quit and then immediately Phone.Start(DataFolder), and Dispose calls Phone.Quit and then restores the console and deletes the data folder. Quitting probably closes the websocket asynchronously. The disconnect handler clears the online state and logs the user out afterwards. So that work can land on the next app's state, or run after the folder is gone. The fix is to wait until the old app's connection is closed and its disconnect has been handled.

I'll add one private Quit helper that both Restart and Dispose use. It captures DataBag.Instance on the main thread before quitting. After quitting, the instance may be replaced, and I want to watch the old bag, not the new one. It then uses WaitFor until that bag's Online.WebSocket is null and User.LoggedIn is false. A test that never logged in passes the check at once, which is fine.

The message handler also needs a look. A disconnect can now drop queued messages, and a retry that finds the queue empty must skip the empty message. A test should pin down that a disconnect drops waiting messages without reporting an error, and that messages received afterwards are still handled.